The teaching tools can draw SVG diagrams for the multiplication circuits, but the carry-ripple subtraction has no cell-level drawing. We need each cell of the subtraction chain drawn the same way as the multiplier cells. Each cell is a box labelled with the digits it subtracts, with an arrow down to its result digit and an arrow left carrying the borrow into the next more significant cell. The most significant cell should instead turn its borrow into the leading result digit. Students then get a picture of how borrows ripple through x − y.

Today this part of ComputerArithmetic has label helpers that turn digit arrays into text for diagrams: DigitTextOfX, DigitTextOfY, DigitTextOfS and DigitTextOfC. It also has GridPosition, which places the cells of a two-dimensional multiplier grid. Nothing draws a single cell of a one-dimensional carry-ripple subtraction. The multiplier files have per-cell writers, DrawMultiplicationCell and WriteMultiplierCellSvg. I want a matching writer here that the subtraction diagram can call once for each index i.

The layout is a single row, so I don't need GridPosition. Cell i sits at x = (N − i + 1)·unit2. That puts higher indices further left, which matches how the number is written, most significant digit on the left. I'm adding a shared size mnu = 40 and deriving every other coordinate from it. The box is at y = mnu. Its label is at midY = mnu + mnu/2. The down arrow runs from 2·mnu to 3·mnu, with the z[i] label halfway along it. The other cell writers hard-code 40, but a named value keeps the half-distance arithmetic readable here. All arithmetic is checked, as in the neighbouring code, so an absurd N fails loudly instead of producing wrapped coordinates.

The borrow goes left from the box's left edge to px − mnu, labelled b[i+1] halfway along, with the arrowhead. The last cell, i == N − 1, is different. There is no next cell, so its borrow b[N] is drawn as a plain line to the left and then bent down with an arrowhead to the same depth as the digit arrows. It is labelled z[N], the leading digit. I return early in that branch so that cell draws no ordinary left arrow. The cell label is the x digit, a minus sign and the y digit. The incoming borrow b[i] isn't printed inside the box. It shows up as the previous cell's outgoing arrow label.

Formatting uses string.Format with CultureInfo.InvariantCulture, so numbers never pick up locale separators. The font strings fstr, fstr2 and fstr3 are passed in exactly like the multiplier cells' font parameters. The arrow relies on a marker with id myArrow, so the caller's SVG header must define it, as the multiplier drawings probably do already. The caller probably needs updating to loop i from 0 to N − 1 and call this writer, and the SVG width should leave room for the extra column at the left for z[N]. That still needs a look.

A test should render a small case, such as N = 3 with known digits. It should check that cell 0 is at the rightmost position, (N+1)·unit2. Each non-final cell should emit exactly one left arrow labelled with b[i+1]. The final cell should emit the unmarked horizontal line, the bent arrow, and the z[N] label instead. It should also check that output is identical under a culture with a comma decimal separator, and that printVars switches labels between variable names and digit values as the label helpers define.